The Titan impedance transducer calibration no longer fits the rest of the Titan hardware layer, which is moving to the shared ZenveNo hardware library's command, measurement and transducer identifiers, alongside a new Titan device class. As things stand it still uses the old Titan-only command names, its own measurement id and the old "no transducer" value. Its short `TitanHardware.Calibration` references also clash with the new device class. The calibration should build against the shared identifiers and keep sending the same requests for each signal type, so transducer level calibration keeps working on the unit.

Right now the transducer calibration takes its MeasurementId from the local `Id.TransducerCalibration`. It converts the transducer type and output through `TitanHardware.Calibration.ImpedanceSetup`. It rejects `HwTransducerType.NoTrans` and `Unknown`, and it picks among three `Commands.SetTransducerAMP0dB*` values depending on the signal. Noise gets one command, tone another, and low-pass, high-pass and wideband share a third. Any other signal throws ArgumentException. The parameter block is the transducer type, the output, the stimulus parameter and the level in tenths of a dB.

The same migration runs through the sibling probe speaker calibration. There, `Commands.GetVIGT0dB` becomes `Command.SetProbeToneAndMicLevelCalibration` and the measurement id comes from `ZenveNo.GeneralHardware.Hardware.Measurements`. I follow that pattern here. The three stimulus commands become `Command.SetNarrowBandNoiseLevelCalibration`, `SetPureToneLevelCalibration` and `SetNoiseAndOtherStimulusLevelCalibration`. The "no transducer" check moves from `NoTrans` to `Undefined`. There is now a class named `TitanHardware` inside the `ZALNERO.Titan.Common.TitanHardware` namespace, so `TitanHardware.Calibration` would probably resolve to that class rather than the namespace. Qualifying the name as `Common.TitanHardware.Calibration` matches what the probe speaker file does. That seems more consistent than adding a using alias or `global::` here alone.

The point that needs care is that the numeric values on the wire must not move. I still need to check that each new `Command` member carries the same id as the old `Commands` member it replaces. I also need to check that `Undefined` means what `NoTrans` did, so the throwException path still fires for a missing transducer. The `Unknown` check, the signal grouping and the ArgumentException default stay as they are. A test should pin down three things: the command id chosen for each SignalType, the order and contents of the parameter block including the tenth-dB truncation, and rejection when the mapped transducer type is Undefined or Unknown.